The database tests for the person and party facades cover logins and look-ups by number, SID, user id and e-mail address. They do not cover reading a person's profile by user id together with the name of an external supplier. That read should return the person's own fields and the external id the named supplier uses for that person. When no supplier is named, the external id should come back as an explicit null. An unknown user id should yield nothing. Without a test against a real database, a regression in this lookup would go unnoticed.

PersonFacade offers more than the plain GetByUserId(userId) that the existing look-up test already exercises. There is also an awaited overload that takes a user id and a supplier name and returns an object carrying a Profile. The test will read that Profile as a Newtonsoft JObject. It probably comes from a query that joins the person to ExternalSupplierParty and ExternalSupplier by supplier name, but I still need to check how it is built. What matters for the test is the observable shape. The profile holds Id and Surname, plus a SupplierExternalId that comes from the supplier link.

To set this up I save a Person with a unique user id and an Organization. I add an ExternalSupplier with a unique name that points at that organization, and an ExternalSupplierParty that ties the person to the supplier under the external id "V-17". Unique names from Database.Unique keep the test from colliding with other rows in the shared database.

Then I read the profile twice. With the supplier name, SupplierExternalId must be "V-17". With an empty supplier name, the key must still be there but hold a null token. I assert on JTokenType.Null rather than on the C# value being null, because a missing key would make the indexer return null and the Type access would fail. That difference is the point of the check. I also assert that an unknown user id returns null from the overload, mirroring the existing e-mail check.

The file needs a using for Newtonsoft.Json.Linq. The class summary should also mention a person's profile so it keeps describing what the tests cover. The related fixes elsewhere, in the membership type mapping and in how UpdateContractDetail reads the old detail, get their own tests in the catalogue tests rather than here.